The DBUtils helper class is hard to read and maintain. Local variables have vague names like str, sparr, artid and retVal2. Some locals are assigned once and never needed, and one value is set to a placeholder and then overwritten straight away. Two private helpers have misspelled names ("seprate", "Seperator"). Parameter names mislead: GetRating's file argument is called tag. I want the class cleaned up so names say what things are and the redundant steps are gone. Behaviour, queries and database results must stay exactly the same, because the library indexing depends on this code.

DBUtils does the SQLite work for the music indexer. It looks up IDs with GetIDField, runs ad hoc queries with executeQuery, reads genres, performers and the Popularimeter rating from TagLib files, and writes File, Artist, Genre and the link tables. The logic is fine. The naming is not. GetGenres, GetArtists, WriteToArtist and WriteToGenre all call their string arrays str. Split results are called sparr. The artist and genre IDs are both called artid. executeQuery uses retVal for a DataTable and retVal2 for the ArrayList it returns. GetRating takes a File but calls it tag, so the body reads tag.GetTag(...), which is confusing. The splitter and separator predicate are misspelled as seprateEachItem and isSeperator.

There are also steps that do nothing. In the category writer, lvidCategory is just a copy of vidCategory. In the file writer, lastWriteTime starts as "Today" and is overwritten on the next line with the FileInfo write time, so the placeholder is never used. Several methods declare table, column, cond_var and cond_val locals only to pass them to GetIDField once. GetRating assigns GetReducedRating's result back to rating and then returns it. The extra parentheses around int.Parse((ret.Rows[0])[0]...) add noise. The showQuery check in GetIDField compares a bool to true and is indented oddly.

My plan is a readability pass that keeps behaviour the same. I rename each thing to what it holds: genres, performers, artists, parts, index, artistID, genreID, popularimeter, and table against retVal in executeQuery. I inline the single-use literals straight into the GetIDField calls, for example "File", "File_ID", "path", path. I fix the two spellings to separateEachItem and isSeparator, and rename the splitter's parameter to items, since it splits genres as well as artists.

I don't change the SQL strings, the string concatenation, or the Trim and normalize calls. Inlining must keep every argument in the same order and keep normalize exactly where it was. Artist and genre lookups still pass normalize(name), and the File lookup still passes the raw path. Folding the GetRating return into one line keeps the try/catch before the reduction, so a TagLib failure still gives GetReducedRating(-1.0). The lastWriteTime value is the same because the placeholder was never read.

The spelling fixes need their call sites updated. separateEachItem is called from the two array overloads of WriteToArtist and WriteToGenre, and isSeparator from inside the splitter. Both are private, so every reference is in this class. Renaming parameters on public methods (GetRating, WriteToArtist, WriteToGenre) does not affect positional callers. In C#, though, a caller using named arguments would break, so I still need to search the project for calls like GetRating(tag: ...). Nothing else should need to change.

Since the intent is no behaviour change, tests should pin down current outputs. separateEachItem should still split on ',', '/' and ';' and return the same pieces for a mixed string. WriteToArtist with a null array should still write "Unknown Artist", and WriteToGenre should still write "Unknown Genre". GetIDField should return -1 when no row matches and the parsed integer otherwise. GetRating on an MP3 with a Popularimeter frame should return the same reduced value as before, and on a non-MP3 file it should return the reduced value of -1.0. Writing a file should insert the same File row, and the same File_Artist and File_Genre pairs, as before.